In the CommonSearch service, the network event listener is torn down whenever registered events are removed with exit set, rather than only when the service is actually destroyed. Also, after the power state callback is deregistered, the Bixby-init and registration flags stay set, so a later re-initialization can wrongly skip setup. Teardown should leave state consistent for a clean restart.

RemoveRegisteredEvent(isExit) currently calls NetworkUtil.Instance.UnregisterNetworkEvent() inside its isExit branch, next to the EventMediator removals for locale, exit and force-exit. That ties the lifetime of the network listener to every caller that passes true, not just to destruction. The destroy path already calls RemoveRegisteredEvent(true) and then Tuning.Instance.RemoveSliveEventListener(). So I move the network unregister there, beside the other singleton teardown. That way only a real destroy drops network events. Any other caller of RemoveRegisteredEvent(true) still needs a look to confirm it no longer expects the network listener to go away.

Where Deviced.StateChanged loses DevicePowerStateChangedCallback, isBixbyInit and isDevicePowerStateChangedCallbackRegistered are left true. Any code that checks those flags before registering or initializing would then probably skip work on the next start. I reset both flags right after the deregistration. A test should destroy and re-create the service. It should confirm that the power callback is registered again, that Bixby init runs again, and that network events are unregistered exactly once on destroy.